In the pie chart, hovering over a slice can show the wrong shop name. When some shops have a zero or negative total, the tooltips move onto earlier slices and no longer match their shops. Each slice's tooltip should name its own shop.

Inside the loop over shops, the pie branch sets a tooltip only when arrTotals[i] is greater than 0. It writes that tooltip to Points[cntDataPoint], and cntDataPoint counts only the positive shops. The loop itself styles Points[i], so point i already belongs to shop i. Whenever an earlier shop is zero or negative, cntDataPoint falls behind i. The name of a later positive shop then lands on a lower-indexed point that belongs to a different shop. Meanwhile the point that really belongs to that shop gets a later shop's name or no tooltip from this code.

The fix writes the tooltip to Points[i], the same index the loop uses for styling, and keeps the positive-total check. I keep incrementing cntDataPoint and will check whether anything later in the method still reads it. I will also update the comment above the branch so it matches the new behaviour. A test should give the pie chart a zero or negative shop ahead of positive ones. It should then assert that each positive shop's point carries that shop's name and that the non-positive shop's point gets no tooltip from this code.